Service prices sent by professionals when they create, fully update or partially update an offering are not received as exact decimal values. They arrive as floating-point numbers and are converted before storing. Amounts like 19.99 can lose precision on the way in. Prices should be handled as exact decimal amounts from request to storage.

Right now `ProfessionalOfferingService` stores `PriceAmount` as decimal on the entity, but the incoming values need an explicit `(decimal)` cast. That happens in the create mapping, in the full update and in the partial update. The partial update unwraps the nullable with a pattern match before casting. The casts suggest the request models carry price as a floating-point type, probably double. So a value the client means exactly can already be binary-approximated, and rounded oddly, before it reaches the entity. Casting later cannot recover the lost digits.

The fix belongs at the input boundary. I'll make the price fields in the create, update and patch request models decimal, nullable decimal for the patch. Then the service assigns directly, and the patch case becomes a plain `??` fallback to `entity.PriceAmount`. Rounding inside the service would only hide the problem. Any validators on those request models that compare against double literals probably need a look too.

Tests should check that a value like 19.99 is stored exactly on create, put and patch. A patch without a price should keep the existing amount.